The message client's disconnect method is misspelled as `Disonnect`. Every caller has to reproduce the typo: the test suite, the test helper's `Dispose`, and the main form's cancel-login, form-closing and logout paths. This makes the API awkward to find and easy to get wrong. The method should be spelled `Disconnect`, and every caller should use the corrected name.

The client type behind `Msg` and `Client` exposes `Disonnect`. In the test file, three places call it. One is the login-cancel scenario, which disconnects while the server is still holding the login. One is the presence test, which expects b to see a's Offline presence afterwards. One is the messaging test, where b goes offline before a sends "one" and "two". The test helper's `Dispose` calls it too, and so do three spots in the main form: the `pLogin.Cancel` handler, `FormMain_FormClosing`, and an else branch that disconnects. Renaming the method itself is probably the part in the client file I can't see from here. Once it is renamed, every call site has to follow or the build breaks.

I'm renaming outright rather than keeping `Disonnect` as an obsolete forwarder. Every caller is in this solution, so I can fix them all together and nothing external depends on the misspelling. A forwarder would just keep the typo alive. Nothing about behaviour changes: the same method runs, only the name is different. The existing tests already pin down the effects that matter, such as the Offline ShowType in the database after a cancelled login and the Offline presence delivered to friends. So the check is that everything compiles and those tests still pass. I should also search for any other `Disonnect` references, including in comments, before finishing.